When a listener is unsubscribed from one specific event type while an event is being raised, the removal is deferred. But when it is finally applied, the listener is taken off every event type it was registered for, not just the one requested. Code that unsubscribes from one event inside a handler silently loses its other subscriptions. A deferred type-specific removal should affect only that event type, matching what the same call does when no event is in progress.

Today `_delegatesToRemove` is a plain list of delegates. Both removal overloads append to it while `IsRisingEvent` is true. Later, `RemoveWaitingDelegates` replays every entry through the untyped `RemoveDelegate(eventDelegate)`, which clears the delegate from all types. The existing comment even admits this. So the typed overload behaves differently depending on timing. The cause is that the queue throws away the event type the caller gave.

I want each queued entry to carry an optional type: the concrete type for a typed removal, and null for the "remove from everything" overload. On replay I dispatch to the matching overload. The alternative is to keep a per-type dictionary like `_delegatesToAdd`. That would need a separate place for untyped removals. It would also lose the order between typed and untyped requests, so a list of pairs is simpler.

The add path during raising currently cancels a pending removal with `_delegatesToRemove.Remove(eventDelegate)`. Once entries are tuples, that has to become a filtered removal. It should cancel every pending removal for the same delegate that is either untyped or matches the type being added.

Cancelling an untyped pending removal on a single-type add has an edge case. The delegate's other types would then no longer be removed, which is a bit lossy. It matches the old behaviour, though, where the whole entry vanished. A test should do two things. First, register one delegate on two types, then unsubscribe from one type inside a handler, and assert the other type still fires afterwards. Second, check that the untyped removal during raising still clears every type.